The gold "+" button in the top bar should open the shop, not hand out gold, and it should leave the player's gold unchanged. The manager-list filtering test must not depend on that button for its funding, so it keeps passing once the button behaves properly.

TheListIsFilteredBySkillOnceTenManagersWait starts a plain GameRun and taps GroupTop/GroupGold/btnAdd before queuing eleven hires. It probably relies on that tap to get enough gold for the hires. Once the button only opens the shop and gives no gold, the hires would likely fail and the list would never fill enough to show the skill filter. A new shop test will pin down that the tap opens the shop and leaves gold at 10.

I'll have this test start from MiningTests.WithGold(1e30) and drop the btnAdd tap, so the input is just the hires, the btnMoveSpeed tap and "show". Buying gold through the shop would tie this test to shop details it isn't about. There is still only one "show", so screens[0] is still the right screen. The assertions stay the same: the list is not empty, and every lblSKillValue starts with "Walking speed".